The device-lost recovery code compares the result of CheckCooperativeLevel against raw negative integers, and comments are the only thing that says what they mean. Readers cannot easily verify them. The checks should name the Direct3D result codes directly so the intent is clear and less error-prone.

When presenting throws DeviceLostException, the handler calls device.CheckCooperativeLevel and branches on the out result. On -2005530520 it sleeps 10 ms, and on -2005530519 it calls device.Reset with this.scene.presentParams. Only the trailing comments link those numbers to ResultCode.DeviceLost and ResultCode.DeviceNotReset. A mistyped digit would compile fine and silently break recovery. I plan to compare against (int)ResultCode.DeviceLost and (int)ResultCode.DeviceNotReset instead. Behaviour should stay identical as long as those enum values match the literals. I think they do, but the cast values are worth confirming.

The cast is needed because result is an int. Using the enum makes the comments redundant, so they can go. The window-procedure file is getting the same cleanup, with hex message numbers replaced by WM_MESSAGE constants, so this keeps the style consistent. The file needs ResultCode to resolve, probably through an existing using for Microsoft.DirectX.Direct3D, and that still needs a check. A test could assert that the two casts equal the old literals.